The main window code is hard to read and maintain. The helpers that build the context-menu presets and draw the gauges and sparklines have cryptic abbreviated names with one-letter parameters. The layout also hardcodes pixel values for the title-bar height and the pin button size instead of using the named sizes the class already has. Some calls spell out the full Windows Forms namespace for no clear reason. I want clearer names and consistent use of the existing size values, with the menus, layout and restart behaviour left exactly as they are now.

The form builds three preset submenus (resolution, refresh interval, opacity) through helpers called AddRes, AddRef and AddOp. Their parameters are named p, l, w, h, v and ms, and each creates an item called m. The render path draws every cell through DG and DS, and formats network speed through FmtNetSpd, with a sibling FmtSpd. None of these names says what it does unless you open the body. The render code also mixes named layout values with raw literals. The title bar is drawn with DpiS(TitleBarH), but the first content row starts at DpiS(30) plus the separator width. The pin rectangle is built from DpiS(26) for both width and height.

I'm treating this as a readability pass that should not change behaviour. The helpers become AddResolutionItem, AddRefreshItem, AddOpacityItem, DrawGauge, DrawSparkline, FormatNetSpeed and FormatSpeed. Parameters become parent and label, and the local item becomes item. The bodies stay as they are. The resolution handler still sets Size and _canvasSize, saves WindowW and WindowH, and calls ReinitLayered. The refresh handler still updates _renderTimer.Interval. The opacity handler still only saves OpacityPercent.

For the literals, I'd rather tie the content start to TitleBarH than leave 30 beside it. If someone changes the title-bar height later, content that stays pinned at a hardcoded offset would either overlap the title text or leave a gap. The same goes for the pin button and PinBtnSize. The catch is that this is only a no-op if TitleBarH is 30 and PinBtnSize is 26. I need to confirm those definitions before I trust that the layout is pixel-identical. If they differ, the row placement or the pin's hit area shifts, and _pinRect feeds hover and click testing, not just drawing.

The restart path calls System.Windows.Forms.Application.DoEvents and ExecutablePath. I'm shortening these to plain Application, since the rest of the file already uses bare WinForms types like ToolStripMenuItem. This only compiles correctly if Application resolves to the WinForms class. I should check that no using directive or project reference brings in another Application type, because that would be the one reason the full name was there. The sequence is unchanged: stop the monitor, dispose the tray icon, pump messages, release the mutex through Program.ReleaseMutexForRestart, start the executable, then exit.

Renaming private members means every call site in the file has to follow. The menu construction and the gauge and sparkline draws for the CPU, memory, network and per-GPU rows are the obvious ones, including the NVIDIA split into CudaSpark and VramSpark halves. FmtSpd is the one I need to search for carefully. Any caller of it elsewhere in the class must switch to FormatSpeed, or the build breaks. Since all these helpers are private, nothing outside the class should be affected. I'd still do a quick search for reflection or string-based references.

Testing is mostly about pinning down that nothing moved. Each preset submenu should still list the same labels in the same order and apply the same values. Network speeds should still format with two decimals at 1 MB/s and above, and as KB/s with one decimal below that. The first content row's Y position and the pin rectangle should match their current values at 100% DPI and at a scaled DPI. Both depend on the constants matching the old literals, so that check is the one that can catch a real regression.